In the settings grids (accounts, words, users, scripts), re-sorting moves the current row, and the grid's selection is forced to follow it to its new place. That jump is unwanted. The grid should handle current-row tracking on its own, while the fix for Mono's duplicate new-row notice stays.

Today OnListChanged does two things when ShownInGrid is set. It turns Mono's second ItemAdded, the one where Count equals _count, into ItemChanged, so the grid does not add an empty row. It also notes whether an ItemMoved starts from Position, and after the base call it sets Position to e.NewIndex. That second part reaches into currency from inside the list notification, right after the grid has handled the move. It probably competes with the grid's own handling and causes the jump. I drop it entirely rather than narrowing it, because any condition I add would still set Position during the notification. The summary comment loses its sentence about keeping a moved current row current.

With only one rule left, the early return for the non-grid case reads better as part of that one condition. A side effect is that _count is now updated on every notification, even when ShownInGrid is off. The count is read only for grid sources, so that changes nothing. A test should pin down two things. Sorting a grid-backed list leaves Position alone. A duplicate ItemAdded with an unchanged Count still reaches listeners as ItemChanged.